The info video embed takes its width and height from numbers formatted with the device's current culture. On devices whose locale uses a comma as the decimal separator, non-integer sizes give markup that the page cannot read, so the video is sized wrongly. Size values in the HTML should be written the same way in every locale.

The video control builds its HTML by plain text replacement of {WIDTH}, {HEIGHT} and {URL} in _infoVideoTemplate. The two size values are inserted with _videoWidth.ToString() and _videoHeight.ToString(), which use the current culture. For a whole number such as 300 the output looks the same everywhere, but a fractional size under a German or French locale becomes something like "300,5", which HTML or CSS will not read as a number. Formatting with CultureInfo.InvariantCulture always gives a period and no grouping separators, and it needs the System.Globalization import.

I'm applying the same fix to the PackageExperience RenderUrlCore, whose doc comment has to be updated to say invariant culture, and to the AboutLegal width replacement. Changing CurrentCulture globally would be broader and could affect text meant for users, so fixing each call site is better. A test should set a comma-decimal culture, render with a fractional size, and check that the HTML contains the value with a period.